In-game popups (mission messages, violation warnings and the game-over notice) do not stack as intended. Each box should show its text near the top, and the next popup should overlap only the bottom strip of the one before, so a stack of popups stays readable. Game-over text should be larger than ordinary messages. Separately, the church bell in the level plays its short clip only once. It should ring for several lengths of the clip and then stop, so the village sounds right.

The level scene sets up the popup component with its sounds and the fine icon, but gives it no GUIStyles for the message, violation, game-over or icon boxes. The popups probably fall back to a default style, which leaves their height and text placement undefined, and so the stacking offset between boxes is arbitrary. I want each box to place its text 10 px from the top and to leave room at the bottom for the 30 px that the next box covers. A bottom padding of 35 leaves 5 px of slack above that strip. Message and violation boxes use font size 20 and game-over uses 24. All three share the same alignment and padding, so I build them through one small PopupStyle helper with a name and font size rather than writing out three literals. The icon style is only a named style with font size 16.

The bell's AudioSource is given its 3 s clip with looping off, so it stops after one play. I expect the ChurchBell component decides when the ringing ends, so turning on loop for the source is the smallest fix. Having ChurchBell restart the clip itself would also work, but it means timing logic in two places.

The tests should pin the layout exactly: a mission popup is 74 px high and the violation popup sits 44 px below it, which is the height minus the 30 px overlap. For the bell, the test should check that it starts within 10 s, is still playing 11.5 s later, and stops within one more second, which is four lengths of the clip.